The file-sync program has no tests covering what it does to the local tree, and it cannot run outside Windows. Its paths are built with backslashes and it always downloads from one fixed repository address. We need its behaviour pinned down by tests that run on any platform against a local source: creating missing files and folders, replacing or keeping changed files, deleting removed ones, ignoring entries that point outside the base folder, and exiting cleanly when a download is refused.

Right now the program reads `PM\SpecialFiles.txt` and builds every target path with backslashes, both for `baseDir` and for each entry, where it turns the list's forward slashes into `\`. Downloads always go to the hardcoded raw repository address, so a test cannot point it at a local folder. The write-time comparison is also off. It compares `File.GetLastWriteTimeUtc(path)` with a parsed time run through `ToLocalTime()`, so a matching write time only counts as a match when the machine's zone is UTC. That breaks the "keep the file if the write time matches" rule. I'll switch to the platform separator, read the source address from `PM_REPO_URL` with the current address as the fallback, and compare with `GetLastWriteTime` so both sides are local. Reading an environment variable is the smallest change that lets a test substitute a served folder without touching the list format.

The tests should cover each branch once. A missing entry under new subfolders has to be written with its parents created. Of three differing local files, only the one where both hash and write time differ gets replaced: one entry carries the local file's SHA1, and another has its write time set to a fixed UTC date that the entry helper probably also uses. A "deleted" entry should remove the file. A `../x` entry must not reach outside the base folder. A 404 has to surface as the caught "Exception Caught!" message with the 404 text and still exit with code 0. I still need to check that the existing helpers (`Put`, `Sync`, `Line`, `Read`) set `PM_REPO_URL` and the working directory the way these cases expect.